In the FBD diagram's online view, every breakpoint behaves as if it were the same one. When the program stops at SCNTF(n), the diagram does not highlight breakpoint n as the active one. Answering "Ignore this one" in the breakpoint dialog also skips every other breakpoint, not just the one that was hit. Users need the diagram to mark the breakpoint that actually stopped the run. Ignoring a breakpoint should affect that breakpoint alone, so the others still stop the program.

DiagramExecution.Target_OnBreakpoint gets the target's address and command, and it only acts when the command is 16, the SCNTF call. The breakpoint number travels in the address. The handler ignores that and uses the command in three places: it sets ActiveBreakpointNumber to the command, checks IgnoredBreakpoints for the command, and adds the command to IgnoredBreakpoints when the dialog returns Yes. Every SCNTF therefore becomes "breakpoint 16". The diagram highlights a number that no block carries, and one Yes puts 16 on the ignore list, so all breakpoints are skipped from then on.

The fix is to use the address in those three places. I cast it to int for ActiveBreakpointNumber and to ushort for the ignore list, which keeps that list's element type. The command check against 16 stays as the gate, and I'll make its comment say the number is in the address. IgnoreAllBreakpoints and the other dialog answers keep working as they do.

This needs a unit test on the form's DiagramExecution. I call the protected handler through reflection, the same way the watch passes SCNTF(1) and then SCNTF(2), each with command 16. A WinForms timer finds the open FormBreakpoint and records ActiveBreakpointNumber while the dialog is modal, then answers Yes. After the first hit, the active number should be 1 and the ignored list {1}. After the second, they should be 2 and {1, 2}. That pins both the highlighting and the per-breakpoint ignore. The test needs ConfigManager's ROM and DefaultUsr initialised and finished around it, like the other form tests.